When an element is measured in a view whose right direction is turned away from the model axes, the created dimension has the wrong value. It can even come out negative, because only the box diagonal is projected. Measuring an element that lives in a different document from the view also fails. The dimension should show the element's true extent along the view, and it should be created in the view's document.

Right now MeasureElement projects the bounding box diagonal, box.Max - box.Min, onto view.RightDirection and starts the dimension at box.Min. That only equals the extent when the direction is an axis or the diagonal happens to align with it. For the beam box from (1,0,0) to (13,0.5,1) and a direction of (-√0.5, √0.5, 0), the diagonal projects to -11.5/√2. The Math.Abs check lets that through, and the dimension is drawn backwards with the wrong length. The true extent is the spread of all eight corners' projections, which is 12.5/√2. So I'll build the corners, take the one with the smallest projection as the start, and take max minus min as the length. Because the length can no longer be negative, a plain length < 1e-9 check is enough.

The second problem is which document is used. The transaction opens on _uiDoc.Document, while Dimensioner calls element.Document.Create. If the element comes from another document, such as a link, both are wrong. The view is where the dimension belongs, so the transaction and NewDimension should both use view.Document. The references in Dimensioner probably need a look too. The test should put the beam in a separate Document, pass a turned view explicitly, and assert 12.5/√2 to six places. It should also check that the dimension type is kept, that the dimension lands in that view, and that null still yields null.